Editing trend pens and pen limit bindings in the designer should behave like other designer edits. Cancel in the dialog should discard every change, and OK should leave one undoable step. Trend design code should also stop depending on the slider wizard and on the generic forms-controls helpers.

This file imports several namespaces: PrimitiveSliderWizard, HistoricalModule.TrendLogic, CommonTrend.PrimitiveEditor and Windows.Forms.Controls. Pen and limit-binding editing is moving into dedicated dialogs under PrimitiveTrend.Design. Each dialog runs inside an undo transaction sequence that is committed on OK and rolled back on Cancel or an exception. Once that is done, nothing in this file probably needs types from those four namespaces. A sibling tabular-trend file drops the same slider-wizard and forms-controls imports for the same reason.

I am pruning the imports rather than leaving them in place, because stale usings keep an implied dependency on the slider wizard and the controls library alive. They would also hide whether the old editor path is really gone. Ambiguous type names are a risk, so I'll let the compiler confirm that every remaining reference still resolves. No behaviour should change in this file. The thing to verify is a clean build, plus the existing designer tests for the tabular trend still passing.